The reminder-scheduling code in AppController uses throwaway names like `time2` and `num`. These make it hard to see what the values mean when reading or changing the notification logic. The names should say what each value is, with no change in behaviour.

In AppController, the block that builds the "CandyBoom" reminder adds `infoPush` seconds to `DateTime.Now` and stores the result in `time2`. It only goes on to pick a message when that time's hour is at least 9 and below 21. The message is chosen by switching on `num`, which comes from `UnityEngine.Random.Range(0, 4)`. Neither name says what it holds. I'll rename them to `reminderTime` and `messageIndex`. The comment about the exclusive upper bound stays, but I'll update it to use the new name so it still matches the code, since it explains why the indices run 0..3 and every case can be reached.

This is a rename only. The 9-to-21 window, the range call, the default message and the switch cases stay the same. The same kind of cleanup is happening in SoundManager, WheelWindow and UserDataHolder. No new test is needed. The existing behaviour and a clean compile are what matter, plus a check that nothing else in the method still refers to the old names.